The local holding the namespace returned by GetNamespace in this method is called `fileNamespaces`, a plural name for a single string. That misleads anyone reading it. I want it renamed to match what it holds. Behaviour must stay exactly as it is.

The method filters entries to those sharing the target's key and category. It then fetches one string from `_sourceFileTypeNamespaceHelper.GetNamespace(type)`. If every grouped entry shares the target's group, it returns that string alone. Otherwise it returns the group prefixed to it. The local is named `fileNamespaces`, which suggests a collection. Elsewhere a helper method called `GetNamespaces()` does exist, so the plural invites confusion between the two. I will rename the local to `fileNamespace` at its declaration and at both return sites.

This is a pure rename. The grouping condition, the count comparison and the concatenation order all stay the same. Nothing outside the method refers to a local, so no other code needs to follow. This fits a wider naming cleanup, such as `lineCount` becoming `entryCount` and `options` becoming `settings`. Existing tests on this method's output should pass unchanged. No new test is needed beyond making sure it still compiles and behaves identically.